When association parameters are loaded from a hashtable, the authentication mechanism (AUTHMECH) sometimes ends up reset to a default instead of the loaded value. This depends on hashtable ordering. Loading should be deterministic, and the mechanism read from the data should always survive.

The load loop walks assocHT.Values in whatever order the Hashtable yields them. It skips "Number" and calls ModifyParameter with UpdateType.MODIFY for every other key. Modifying APPCONTEXT has a side effect: it resets AUTHMECH. If APPCONTEXT happens to come after AUTHMECH in the enumeration, the loaded mechanism is overwritten. The existing comment even admits that dependent rows land in whatever state the last related key leaves them.

Sorting the whole collection would be heavier than needed, and so would changing ModifyParameter's reset logic, which probably matters for interactive edits. Instead I do one pass that applies only APPCONTEXT, then the existing pass that skips both "Number" and "APPCONTEXT". If APPCONTEXT is absent, the first pass does nothing. A test should load a set containing both keys in both insertion orders and assert that AUTHMECH keeps its loaded value. Other dependent key pairs may need the same treatment and still need a look.